The host identity code uses misleading local names. A single known_hosts-style key line is called `output` in both the ssh-keyscan path and the fallback path, and the decoded public key blob is called `der` even though it is an SSH wire-format blob, not DER. Readers reviewing fingerprint handling can misread what is being hashed and parsed. The names should say what the values actually are, with no change in behaviour, messages or results.

Today the fetch method calls `FirstKey(scan.Output)` and stores the result in a variable named `output`. If it is non-null, it passes it to `Parse`; otherwise it falls back to `FetchWithCompatibleSshAsync`. The fallback reads the temporary file, takes the first key the same way, and again calls it `output`. In both places the value is not process output but one selected key line, and the comment above the first call already talks about "the first usable key line". In the fingerprint code, the base64 field `parts[2]` is decoded into a variable named `der`. The comment there calls it the decoded key blob, and SSH host key blobs are not DER, so the name contradicts both the comment and the data.

I will rename `output` to `keyLine` in both methods and `der` to `keyBlob`. That way the identifiers match the existing comments. I'll keep the two methods symmetric rather than picking different names, since they do the same thing. I won't rename `scan.Output` or `result.Error`. Those really are process results, and they probably belong to a type defined elsewhere.

This is purely local, so no signatures, exception texts, the `SecretRedactor.Redact` call, or the "SHA256:" prefix with trimmed padding change. Existing tests should pass untouched. A useful test to have pins the fingerprint for a known key line, so any later edit to the hashing is caught.